Two small utilities misbehave. Our concurrent dictionary's GetOrAdd, given a key that already exists, returns the value passed in instead of the value stored, so callers act on data that is not in the dictionary. And with a deferred observable, a value published while the held-back values are still being replayed can reach subscribers before them. Both need fixing, with tests that pin the correct behaviour.

In the dictionary's GetOrAdd, when base.ContainsKey(key) is true, the code calls base.GetOrAdd(key, value) but throws away the result and returns the argument. I assign that result back to value so the stored entry is what comes back. In the existing dictionary test "a" is already 5 after TryUpdate and AddOrUpdate, so GetOrAdd("a", 9) must return 5. That one assertion covers the case that was broken and also checks that the 9 is not written.

For ObservableDefer, the existing test only checks that 2 and 3 arrive after the scope ends. It does not cover a new value that comes in while the replay is still running. The replay is probably asynchronous, since the test already has to spin until the count reaches 3. The fix in the defer code still needs a look: live values have to queue behind the replay, not pass it. To test this, I make the subscriber block on value 2 with a ManualResetEventSlim. The wait is capped at 5000 ms so a broken run cannot hang. While the replay is stuck there, I send 4, then release the event and expect exactly 1, 2, 3, 4 in that order. The following buffer check already used 4, so it moves to 5 to stay distinct.